The smoke-run program opens level 1 by setting the Fading scene name and loading EMPTY by hand. That skips what the level map really does, so the run misses the prompt and fresh-start flow. It should go through the same path a player takes.

Right now the program sets Fading.Instance.SceneName to "L1" and calls SceneManager.LoadScene("EMPTY") directly. It then runs the host for 1.5 seconds and prints the player and camera positions. That shortcut copies the end state of what the map does, but it never touches the home screen's own logic. Any bug in how the prompt stores the chosen level, or in how a confirmed fresh start hands off to Fading, goes unexercised. I want the run to call home.PreElimPrompt("L1") and then home.FreshStartConfirmed(), the way the level map's buttons would. I still need to check that FreshStartConfirmed really sets the scene name and loads EMPTY, so the scene printed after Host.Run comes out the same as before.

I am wrapping both calls in Host.Do rather than calling them inline. These are UI callbacks, and they probably expect to run inside the host's frame loop, like other game-side actions. The rest of the script stays the same. The printed line after the run pins the behaviour down: the active scene should be L1, and the player and camera should be placed by the level, not left at defaults.